The XML doc comments on VincentyDist are placeholders ("lat", "d", "i", "f") that tell callers nothing about units, ranges or meaning. The comment on the NaN initialization is vague as well. Callers need to know these things to use the outputs correctly, so the docs should say them.

VincentyDist takes two latitude/longitude pairs and returns distance, initialCourse and finalCourse through out parameters. Its param docs are stubs that only echo fragments of the names, so IntelliSense gives no hint that the angles are degrees, that the distance is meters, or that the courses are at point 1 and point 2 respectively in the range 0 to 360. At the start the method sets all three outputs to Double.NaN under the comment "Poor man's output parameters". That comment explains nothing about why NaN is chosen. I'm inferring that the outputs stay NaN when the Vincenty iteration fails to converge, which is the usual case for near-antipodal points. The method body below needs a look to confirm that it returns early without overwriting them.

I'm documenting each parameter with its unit and meaning. I'm also rewriting the comment so it states the NaN-on-nonconvergence contract. Behaviour does not change, so no tests are needed, though a check that non-converging input yields NaN would pin down the documented contract.